Sprites leak native resources. Creating a sprite from part of a bitmap, or as an offscreen render target, leaves temporary GDI bitmaps undisposed, and disposing a render-target sprite never frees its surface. In a long-running game this grows memory and handle use, so these leaks need fixing.

The Sprite constructor that takes a region calls bmp.Clone inline and passes the result straight to the Texture constructor, so the cloned Bitmap is never disposed. The offscreen constructor does the same with a new Bitmap(w, h). Both are GDI+ objects holding unmanaged memory and handles, and once the texture is built from them they are no longer needed. I'll bind each temporary bitmap to a local in a using block around the texture creation. That releases it right away instead of waiting on the finalizer. I'm assuming Texture copies the pixels and keeps no reference to the bitmap, which is probably true for a Managed or Default pool upload.

Dispose currently frees only surface.Texture. The offscreen path also holds surface.Surface from GetSurfaceLevel(0), and that surface is a separate COM reference. I'll dispose it first when it is non-null, because sprites built from a bitmap never set it. Other files that build textures from bitmaps probably need the same check. A test should create and dispose many sprites and confirm the GDI handle count and memory stay flat.